When the controls are closed in bulk, the rule board stays open, while other boards such as the rank, shop and task boards are dismissed. It should close along with the rest, so no stale rule panel lingers over the screen afterwards.

PrivoraCloseControls walks a fixed array of board names, including a couple of prefab paths, and closes each one. The rule board is not in that array, so any routine that relies on this method to clear the UI leaves it up. The cause is simply the missing entry, not faulty close logic. The cleanest fix is to add "PRIVORARuleBoard" to the same array, next to "PRIVORARankBoard". Adding a separate close call elsewhere would split the list of boards that get torn down together.

I need to confirm that the board is registered under exactly that short name and not under a prefab path like the CardAll or ClimbTower entries. Otherwise the lookup will miss it. Closing a board that is not open should be harmless, since the other entries are probably not all open at once either. A test should open the rule board, call the close routine, and check that it is gone while the other boards still close as before.